The calibration transform reads values out of the empty and sample run matrices using bare column numbers such as 0, 1, 2 and 3 through 7. Nothing says which signal each number means, and one nearby line already needs a comment to explain that delta T is not column 1. This makes the heat flow, dual weight, dual delta T and baseline code hard to review and easy to break if the signal order changes. Every lookup should say by name which signal it reads, and every calculated result must stay exactly the same.

Today each calibration step in this transform calls LinearInterpolate on emptyMatrix or sampleMatrix with literal column indices. The heat flow E-curve reads the empty run at columns 0 and 1 for the window values. It then reads columns 0 and 2 on both matrices for the per-temperature signal. The dual weight step reads columns 3 against 6 and 7. The dual delta T step reads 3 against 4 and 5. The baseline step already uses DeltaTColumn, but it pairs it with a bare 0. The matrices are built from _requiredSignals, so each index is really a position in that list. The code never says so, except in scattered comments.

The fix is to give each position a name that describes the signal. That means HeatFlowTemperatureColumn for 0, TimeColumn for 1, and DeltaTColumn for the delta T column that the heat flow lookup reads as 2. It also means DualTemperatureColumn for 3, DualDeltaAColumn and DualDeltaBColumn for 4 and 5, and DualWeightUncalibratedAColumn and DualWeightUncalibratedBColumn for 6 and 7. Every call then names its x and y signals. The baseline line stops mixing a constant with a literal. The related transforms are getting the same treatment, with named columns, ramp types and substatus values in place of raw numbers. Doing this file the same way keeps the project consistent.

I considered a lighter option: add more comments next to each call, as the baseline line already does. Comments drift, though, and they do nothing to stop a wrong index in a new call. Named constants that sit next to _requiredSignals keep the meaning in one place. The order of that list and the indices then have to be read together. I am not changing the signal order or building the columns by lookup. That would be a behaviour change, and this step should be a pure rename.

The main risk is a constant whose value differs from the literal it replaces. DeltaTColumn already exists here and the baseline uses it, so I need to confirm it resolves to 2 in this class. Another transform uses a name of the same kind as index 4 into its own _requiredSignals. A clash or shadowing between classes would quietly shift which column is read. The same care applies to every new name: each has to land on exactly its old integer.

Some existing oddities stay as they are, because this change only renames. The window values lowEmpty and hiEmpty read the time column at the start and stop temperatures. The code comment already warns that these two values must differ or the division fails. The value named lowSample still comes from emptyMatrix as the zero line. Naming the columns makes these reads easier to question later, but changing them is outside this task. I will leave the existing comments alone unless they now contradict a named constant.

A test should pin down that the output is unchanged. It should take a saved empty run and sapphire run and run the heat flow, dual weight, dual delta T and baseline steps. Then it should compare every result point against values captured before the rename: temperatures, E-curve values, WeightA and WeightB after the 1E-6 scaling, DeltaTA and DeltaTB, and the uncalibrated temperature difference. A second small check can assert each constant's integer value against its position in _requiredSignals, so a later reorder fails loudly.